Several test classes carry their own private copies of the same small helpers, including a poll-until-true wait in the OPC client tests. The copies can drift apart and make the suite harder to maintain. Each helper should exist once and be shared by every test class that needs it.

This test class defines a private static WaitUntil(Func<bool>). It checks the condition up to 200 times with a 50 ms Thread.Sleep between checks, then runs Assert.True on it. The same idea is probably already written as a reusable helper in SwcomTests, alongside the free-port helper that another test class now shares. Rather than move everything into a new utility class, I keep each helper in the class that already owns it. I delete the local copy here and bring SwcomTests in with a using static, so the existing WaitUntil calls resolve unchanged.

I still need to confirm that the SwcomTests version is accessible (internal or public), takes a Func<bool>, and polls for at least as long. If its timeout is shorter, tests that waited the full window here could start failing. I also need to check that no other WaitUntil overload becomes ambiguous at the call sites. No new tests are needed: the existing facts should compile and pass exactly as before.